The Outlook bookmark paths still create the old descriptor class from Quatelix_Descriptor, while the label work now lives in Taldalin. The network-path refusal also shows its own hard-coded message box. Both bookmark actions should use the label class, and the refusal should go through the shared message and error handling.

Both bookmark methods build a cls_Descriptor from the Quatelix_Descriptor namespace. One calls IsNetworkPath_Manage_file and then Attach_Bookmarks with the path, item type and Outlook folder IDs. The other calls DoBookmark_OutLook with the path-and-type array. I'm switching both to cls_Label from Taldalin and dropping the two Quatelix usings. That only works if cls_Label exposes the same three methods with the same signatures, which I still need to check.

When the path is a network path, the method currently pops up a MessageBox with an inline sentence about the enterprise version and returns. I'd rather throw an Exception carrying Functions.Msg_NetworkNotAllowd, so the text lives in one place. The surrounding try should catch it and handle it like any other failure. I need to confirm that this catch reports the message to the user and doesn't swallow it, and that Functions resolves through the remaining usings. A test should confirm that a network path never reaches Attach_Bookmarks and that the user sees the shared message. It should also check that local paths still get bookmarked.